A combination skill such as 黄金バッテリー fails to trigger when its required members are split across lists, for example one required member among the pitchers and a later one among the fielders. Any required member found in any of the three lists should count, so the skill fires whenever the whole set is present.

The check walks three member lists, with i picking the list. For each list it goes through goodMatchMemberId in order and looks for each id in itrList, setting memberFindFlg at that index when it finds the member. The flags are shared across the lists, and the comment says so. But within each list the loop breaks at the first required member whose flag is still false. So if the first required member, 12, sits only in a later list, the fielder pass for 黄金バッテリー stops at it before ever reaching 16. If 16 sits only in that earlier list, 16 is never flagged and the skill fails. The early break is only justified where a missing member can no longer be found, which is the last list (i == 2). There the combination fails anyway, so the break is just a shortcut. I keep the break for that case and drop it for the others, and I update the comment to match.

A test should put member 12 in PitcherList and member 16 in FielderList, with a fixed seed. It should play a match and expect "黄金バッテリーを発動！" in the output.